Rebuilding the play list can throw when the UIPlayMusic panel is not open. The code adds each track to that panel's musicModels and reads its currPlayingMusicId without checking that the panel exists, so the list stops partway. Restoring the selected toggle for the current track also fires the toggle's change handlers as though the user had clicked. The list should build fully whether or not the panel is open, and restoring the selection should not trigger a click.

In the loop that fills playItemsList, each item calls SetPlayItemInfo and records its MusicId. Then it calls GetUI<UIPlayMusic>() and dereferences the result to append to musicModels. The comment on that call says a null check exists elsewhere but not here. When the panel is closed, that returns null and the loop throws mid-build. The block after the loop has the same problem when it reads currPlayingMusicId. I'll guard the musicModels append inside the loop with a null check, so the play items still get created and the panel's list stays in sync only when the panel exists. I'll also add the null condition to the `playItemsList.Count > 0` check. Caching the GetUI result in a local would be tidier, but I'm matching the existing style of repeated calls.

Setting Toggle.isOn = true raises onValueChanged. That probably runs the item's play or select handler and could restart the track that is already playing. SetIsOnWithoutNotify(true) updates the visual state only. A test should cover two cases. First, build the list with UIPlayMusic absent: no exception, and every item created. Second, build it with the panel open and a current track set: only the matching toggle ends on, and its change listener never fires.